The hit-percentage calculations in the analytics report contain redundant casts that clutter the code and trigger IDE or analyzer warnings. The same kind of redundant cast appears elsewhere in the project. We want the warnings gone with no change to any reported value.

In both analytics paths, the "HitAndKilled" event and the later block that logs `acceptName`, `hitPercent` is computed as `HitCount` cast to float, divided by `Mathf.Max(1, FireCount)` also cast to float, times 100, then rounded with `Mathf.RoundToInt`. The numerator is already a float, so the divisor is promoted to float anyway. The second cast on `Mathf.Max(1, FireCount)` does nothing. I drop only that one and keep the `(float)HitCount` cast. Removing both casts would turn the expression into integer division and truncate the percentage to 0 for most players. `Mathf.Max(1, …)` still guards against dividing by zero when `FireCount` is 0. `RoundToInt` still returns an int that is stored in the float `hitPercent`. I leave that as it is, because this is cleanup and not a behaviour change.

The same cleanup applies to other files: an `as TextAsset` after an explicit cast, `as AITower[]` and `as AISpawner[]` on generic `FindObjectsOfType`, `as GameObject` on `Instantiate`, and int casts in the difficulty math. Each of those needs its own check that the operand types really make the cast a no-op. A test should confirm that `hitPercent` is identical for cases such as FireCount 0, and for HitCount 3 with FireCount 7.